Turning the "Automatic updates" switch in Settings does not stick. The setting is never saved, and the update machinery never learns whether automatic updates are on. Flipping the switch should persist the choice and have the updater honour it, without triggering an update check when the window opens.

In UpdatesSection, the Toggled handler returns early while switchingAutomatic is set. Otherwise it calls deps.Updates.CheckAsync(true) and RefreshUpdates(). The comment says outright that it never writes the switch state to Prefs; it expects the host to produce the new state. On the host side, though, Shell passes null in the UpdateController slot that would read the automatic preference. So nothing ever records or consults the choice, and the switch snaps back to whatever UpdatePrefs.Key held. I also need to check that UpdatePrefs.Key matches "veltaro.updates.automatic", which is the key Shell will read through the new delegate.

I'm moving the toggle logic and the reentrancy guard into a small AutomaticUpdatesSwitch object with OnToggled and Refresh. It will probably write the preference before asking for a check, and it keeps the guard around the programmatic IsOn assignment, because Toggled fires synchronously inside the setter. Holding that state in one object, rather than a captured local, makes it possible to re-sync the switch from RefreshUpdates. Tests should pin down three things: toggling persists the value, the initial load does not call CheckAsync, and UpdateController sees the saved value.